In the quest panel, the quest filter toolstrip (tsQuests, holding the active-quest toggle and related buttons) sits as a narrow vertical strip down the left edge. It eats horizontal space from the quest list and looks awkward. It should run across the top of the panel as a normal horizontal toolbar.

Right now tsQuests is docked Left with a designer size of 88 by 386, so it stretches the full height of the panel at a fixed width. Its filter buttons, starting with tsrbActive, stack vertically, and whatever fills the rest of the panel is pushed right by 88 pixels. The layout is wrong because of the Dock value. The items themselves are fine. I'm keeping the grip hidden, the padding, the location at 0,0 and the item list as they are.

The simplest fix is to change Dock to Top and update the stored Size to 484 by 25, which matches a standard toolstrip height and probably the panel width. Docking takes over sizing at runtime anyway, but the designer file should match. I still need to check that the sibling controls' dock order (z-order) lets the toolstrip claim the top before a Fill control, and that all the buttons fit on one row at narrow widths, where they might spill into the overflow.